The helper that turns a GDI+ `Bitmap` into a WPF image is named `BitmapToBitmapImage`, but it returns a `BitmapSource`, not a `BitmapImage`. The misleading name invites wrong assumptions, such as casting the result to `BitmapImage`. Rename it so the name matches its return type, keeping every caller working. A nearby comment also refers to a prompt the dialog does not show and should describe what actually happens.

`Global.BitmapToBitmapImage` is declared to return `System.Windows.Media.Imaging.BitmapSource`. Its name suggests a `BitmapImage`, a more specific subclass. A caller who trusts the name and casts or stores the result as `BitmapImage` could fail at runtime. I'll rename it `BitmapToBitmapSource` rather than change it to really produce a `BitmapImage`. Every consumer I know of, `GuideQrcode` in this view model and `imgQrCode.Source` in a window, only needs an `ImageSource`. Re-encoding through a stream just to satisfy the name would add work for nothing. The body stays untouched. I'll still search the project for any other references to the old name, since a leftover call would break the build.

In the same view model, the comment above the "检测到新税盘,是否保存!" dialog mentions a "StartMqttService(false)-style prompt", which doesn't match the message the box actually shows. I'll reduce it to what the branch does: answering yes saves the new device's company through `AddEnterInfoExecute`. There is no behavioural change here, so compiling cleanly and seeing the QR code still appear in both places is the check that matters.